Searching for video devices by keyword can crash or misbehave when the list view is still bound to the shared device list while it is cleared and refilled. For example, a search may be typed while a previous one is still running. Searching should refresh the displayed cameras reliably, without touching the bound collection mid-update.

Right now the search handler clears m_videoList before it awaits GetCammerasKeywordAsync. It then adds each returned camera to that same list, setting DevImage from DeviceType, and only after that resets lvwDevices.ItemsSource. So while the request is in flight, the list view is still bound to a collection that has just been emptied and is about to be mutated. If a second search starts before the first finishes, two continuations can interleave on the same list and produce duplicates or enumeration errors.

I'll build results into a local List<IotVideo> and assign it to m_videoList only once the loop completes, before rebinding ItemsSource. That avoids adding locking or cancellation. One consequence to note: if Status is nonzero, the old list now stays in place instead of being emptied. A test should run two overlapping searches and check that the final list holds one result set with no duplicates.